The backing fields for the cutoff frequency properties are named `_fromFreq` and `_toFreq`. These names do not match `CutOffFreqAbove` and `CutOffFreqBelow` and suggest a from/to meaning that the properties do not have. Readers can mix up which field holds which bound. The fields should be named after their properties, with no change in behaviour.

`CutOffFreqAbove` reads and writes `_fromFreq`, and `CutOffFreqBelow` reads and writes `_toFreq`. The summary comment says Above holds the range bar's upper mark (RangeMaximum, default 337) and Below holds its lower mark (RangeMinimum, default 152). A "from" field holding the upper mark and a "to" field holding the lower one reads backwards, which is an easy path to someone wiring the wrong bound. I could rewrite the properties as auto-properties and drop the fields, but a rename keeps the explicit get/set structure the class already uses and keeps the change narrow.

The fields are private, so only this type can refer to them. I still need to search the rest of the class for any direct use of `_fromFreq` or `_toFreq` and update it. The public property names stay the same, so callers are untouched. No test should see a difference: setting each property and reading it back should return the same value as before.